SignQuery is hard to read. It has a static call to Enumerable.ToList with an explicit cast to IEnumerable<string>, a Comparison<string> delegate constructed by hand, and object casts on every argument to string.Format. This noise hides what the method does when someone reviews or debugs the signing logic. I want the method rewritten in idiomatic C# that is easier to follow. It must return exactly the same signed query string for every input URL, including the current behaviour when the URL has no '?'.

SignQuery splits the URL on '?' and takes index 1, so it throws when there is no '?'. It splits that part on a separator from ResourceLookup.asv, dropping empty segments, and collects the pieces into a list. For each piece it splits on '=', picks up the value whose lowercased name matches another looked-up string, and records the name length in c.NameLengths. Once the loop ends it sorts NameLengths and then sorts the list with c.Compare. It joins the list, formats it together with two other looked-up strings, digests the result, and appends a suffix and e. The noisy parts are the static Enumerable.ToList call with an IEnumerable cast, the explicit new Comparison<string>(c.Compare), the (object) casts inside string.Format and the IEnumerable<string> cast inside string.Join.

I'll switch to the ToList extension method, pass the method group c.Compare directly, and drop the casts. The cast on d in string.Join is the one that needs care. Without it, the compiler's overload choice has to remain the IEnumerable<string> overload. A List<string> can't bind to string[] or to the params object[] form ahead of IEnumerable<string>, so the output is unchanged. The ordering stays the same: NameLengths is filled and sorted before d.Sort. I'll keep the index-1 access as it is, since changing the exception behaviour is outside this task. A test should compare signed output for URLs with several parameters, empty segments and differing name lengths, and should assert that a URL without '?' still throws.